The editor window's menu bar comes up empty: its File menu does not appear, so New, Load, Save, Save As and Exit cannot be reached from the menu. Users need that File menu with those five commands, so they can manage designs and leave the editor normally.

InitializeComponent sets up menuStrip1 with its location, name and size. It also gives fileToolStripMenuItem a name, size and the text "File". But fileToolStripMenuItem never joins menuStrip1.Items, and none of the five command items are added to its DropDownItems. The items are probably declared and configured elsewhere in the same method, with click handlers attached; I should check that. They are just not attached to the strip, so nothing shows on screen. I'll add the file item to the strip's Items and the five commands to its DropDownItems with AddRange, in the order New, Load, Save, Save As, Exit. I'm doing it in the designer code rather than adding items by hand in the constructor, so the form designer keeps showing and preserving the menu.

A test should reach Exit the way a user would. It should find "File" among MainMenuStrip.Items, click the "Exit" entry in its dropdown, and check that the game is back at the main menu and the form is disposed. Calling exitToolStripMenuItem directly would not catch a menu that is never wired. This relies on the form's MainMenuStrip pointing at menuStrip1, which I still need to confirm.